The launcher scatters the same magic strings across many files: the "stable" channel name, the launcher and game executable names, the "not_released" server code, the account hand-off environment variable name and the free-space margin. If any of them changes, several spots silently drift apart. For example, the Windows startup entry could point at an executable name that no longer exists. Each of these values should be defined once, in the component that owns it, and every other place should use that definition.

In the settings view model the channel hint table is keyed by the literal "stable". ChannelWarning counts and filters the non-stable channels by comparing against that same literal. The launch-at-startup setter writes the Run registry value "VelneTia" as a quoted path built from AppContext.BaseDirectory and the hard-coded "VelneTia.exe". Other view models, LauncherHost, the settings and config records, MainViewModel's launcher update check and GameService repeat their own literals in the same way. Nothing links the startup entry to the name the self-updater actually uses for the launcher binary, and nothing links "stable" to the channel definitions in ReleaseChannels, which already provides DisplayName and IsValid.

I am putting each value on the type that owns it, instead of creating a general constants class. The stable channel goes on ReleaseChannels. The launcher executable goes on LauncherSelfUpdater, since that class has to know the file it replaces. The game executable goes on InstallPaths. The space margin goes on GameInstaller, and the not-released code on LauncherException. Here that means a using for Brarivo.Core.SelfUpdate and swapping in ReleaseChannels.Stable and LauncherSelfUpdater.LauncherExe. ReleaseChannels.Stable has to be a const so MainViewModel can keep its `const string channel`, and LauncherSettings needs a using for Brarivo.Manifest.

The registry value name "VelneTia" stays a literal, because it is not a file name. Beta and experimental hints stay as string keys for now. Behaviour must not change, so tests should check that ReleaseChannels.Stable equals "stable", that a stable-only selection gives a null ChannelWarning, and that the Run value still points at the same launcher path.